The group admin plug-in does not build. The feature-search admin page uses string resources for its captions, menu text, tab titles and dialog messages, but the strongly-typed resources class in the GroupAdmin My.Resources namespace has no properties for them. Those names therefore do not resolve. The page should compile and show its localized text through the same resources class as the rest of the plug-in, so the feature-search definitions can be managed again.

The Resources class in Autodesk.Map.IM.GroupAdmin.My.Resources exposes each string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. The feature-search page imports that class with a static using. It then refers to FeatureSearch, MenuItemFeatureSearch, Settings, InputValidationError, CreateNewFeatureSearchDefinition and similar names, and the class has none of them. I'll add one property per missing key in the existing getter pattern, keeping the property name the same as the resource key. That covers the feature-search strings plus generic ones like Rename, Statement and Warning. The matching entries still have to exist in the .resx, or GetString returns null at runtime. I need to check that.

A property called Settings can clash with another Settings in scope. The page may pick up the wrong one through the static import. So I'll fully qualify Resources.Settings where the tab text is set rather than rename the key. The same page has other compile breaks I'm fixing alongside. The privilege check uses PrivilegeType.Insert. The validation result is compared to AttributeValidationResult.Succeed, and TaskDialog.Show gets the fuller argument list. A VisualBasic Interaction alias goes in as well. A useful check is a build, then opening the page to confirm the tab caption, title and menu text show real strings rather than being empty.